In TranslateModule, the static field holding the TranslateManager is named Translate. That is the same as the namespace and reads like a type or method, so the constructor is confusing to follow. Give the field a descriptive camel-case name so its role as a manager instance is obvious. Behaviour must not change.

TranslateModule keeps a private static TranslateManager in a field called Translate. The namespace is also Translate, so inside the constructor "Translate = new TranslateManager()" and "Translate.Launch" look like they refer to the namespace or a static class, not to an instance. It also breaks the lower-camel style of the neighbouring field eventAggregator. I'm renaming it to translateManager, which says what it holds and avoids the clash. I'm leaving the field static and not reworking how it is created; this is purely a naming cleanup.

Because the field is private, the only references should be inside this class. There is the assignment and the Subscribe call that passes the Launch handler with ThreadOption.UIThread and the keep-alive flag set to true. That call has to keep the same arguments. CheckResult, or anything else further down the class, probably uses the field too, so I need to search the rest of the file and rename every use, or the build will fail. No new tests are needed. The existing behaviour to confirm is that raising TranslateEvent still calls Launch on the UI thread.